On the PIN login screen, the alerts for no internet connection and for the service being unavailable seem to show the OK label where their message belongs, so users never learn what went wrong. Tapping Cancel on a popup there also appears to do nothing, leaving users stuck. Each alert should explain the actual problem, and Cancel should dismiss the PIN validation popup just as the close action does.

In this authentication view model, the command handler's switch closes the PIN validation popup only for Constants.VALIDATION_PIN_CLOSE. A popup button that sends AppResources.CancelCommandParameter matches no case here, so it probably does nothing. I'll have that value fall through into the same branch so it calls ClosePinValidationPopup. That is simpler than a separate branch, and it mirrors how another view model's handler is getting the same cancel value beside its close case. The alert calls have a related mistake. PopupHelper.InternetConnectionAlert and both ServiceNotAvailableAlert calls pass StringResource.OK as the first argument, and that argument is probably the message text rather than a button label. The fix is to pass Utilities.APIConstants.INTERNET_CONNECTIVITY_ALERT for the offline path and AppResources.ServiceError for both places where the service response state is None. Those places are the null-response branch and the HelperResponseState None branch.

The commands stay LoginPinCommand and BaseViewModelCommand, so retry and dismiss behave as before. I still need to check the PopupHelper signatures to confirm what the first parameter means. Tests should assert that each alert gets the right message, that the cancel parameter closes the popup, and that VALIDATION_PIN_CLOSE still does.